The views scale every padding, margin, spacing, font size and width/height request by a device scale factor on DevicePlatform. That member is currently named with a lone non-ASCII symbol (Ϟ). It is hard to type, hard to search for, and unclear to anyone reading the layout code. It also risks trouble with editors, fonts or tooling that handle unusual identifiers poorly. The scale factor should have a plain, descriptive ASCII name, and every view that uses it should be updated. Layout and sizing must not change at all.

Across the test views, the random-question views and the other view files, most size-dependent values are written as a literal times DevicePlatform.Ϟ. This covers Frame and ContentView padding, Grid ColumnSpacing, StackLayout Spacing, BoxView WidthRequest and HeightRequest, and button FontSize. Section titles use DocumentVM.SectionLevelFontSize(...) * DevicePlatform.Ϟ, and the MinSizeEditor gets its minimums the same way. The symbol means "the platform's UI scale factor," but nothing about the glyph says so. A newcomer can't guess it, can't easily type it, and can't reliably grep for it.

The fix is a rename to DevicePlatform.scaleFactor. I'm keeping the same member on the same class and only changing its name. I'm not wrapping each call site in a helper like a Scaled(double) function, even though the repeated "x * DevicePlatform.Ϟ" pattern invites one. That would alter the shape of hundreds of expressions, make the change much harder to review, and invite subtle mistakes, for example in Thickness constructors with mixed scaled and unscaled arguments, such as new Thickness(0.0, 8.0 * ...) or Margin = new Thickness(0.0, 5.0 * ...). A pure identifier rename keeps every numeric expression, and so every rendered size, identical.

The unscaled constants have to stay as they are. Examples are ColumnSpacing = 0.0 in TabBar, Spacing = 0.0 in the MainWindow items, CornerRadius = 8f on the test tag frames, and the zero components of the Thickness values. Only the references to the old member change. The float cast in CornerRadius = (float)(5.0 * DevicePlatform.Ϟ) keeps its parentheses so the multiplication still happens in double before the cast. GridLength(18.0 * ...) in the progress row keeps the same absolute length. Nothing in the logic should move: the hasDue check, the button handlers, the bindUi subscriptions and the disposables all stay untouched.

Beyond the views here, the definition on DevicePlatform itself has to be renamed. I'll probably do it in the shared or platform-specific code where it is declared, and also wherever the platform projects set its value at startup. I still need to look at how it is initialized per platform, and whether any F# modules or XAML reference it. The code mixes C# with F# types like FSharpOption and FuncConvert. If the definition lives in F#, the new name must also be a valid, non-conflicting identifier there. The lowercase scaleFactor follows F# let-binding style, which is probably why the member is lowercase rather than PascalCase. Sibling members on DevicePlatform such as SymbolFont and FontOS keep their names.

For coverage I'll do a solution-wide search for the old glyph after the rename, so no file is left behind. Anything missed would fail to compile, which makes the compiler the main safety net. Reflection-based or string-based lookups wouldn't be caught that way, so I'll check that none exist.

For testing, the key thing is that rendered sizes stay the same. A small test could assert that DevicePlatform.scaleFactor returns the value the platform initializer set. Spot checks could confirm that a few views, such as the Frame padding on test tags or the TabBar HeightRequest, equal the literal times the scale factor. Screenshots or a manual pass on each platform before and after should show no visual difference.